On a newly opened update screen, the first click of "Cập nhật lần 1" does not give the commune's server parcels their land-use rows (DaMucDichSuDung) or their details such as the date of use and the note. Likewise, the first "Cập nhật hồ sơ quét" does not link the commune's survey document to the parcels of its map sheet. Both seem to depend on the commune having already been resolved by some earlier action. Users expect one click on a fresh screen to do the whole job for the right commune only, and to leave other communes' parcels untouched.

Fill_Table_MDSD selects the commune's server parcels that have no DaMucDichSuDung row, filtering by the field xaID. Nothing in that method sets xaID. "Cập nhật lần 1" and the date mode reach it before anything else resolves the commune. So on a fresh screen xaID probably still holds its default, the query finds no parcels, and no land-use rows or parcel details are written. In the "Cập nhật hồ sơ quét" handler, capNhatMau14SoLuongThatSo runs right after LoadDienTich. That is before the connection is opened and before xaID is taken from txtXaID or from GetXaDKVB(GlobalDefining.strMaXa). The survey-document linking therefore works against an unset commune in the same way.

For Fill_Table_MDSD, I'll resolve the commune at the top of the method with XaIDCuaMaXa. It should prefer the typed code in txDbName and fall back to GlobalDefining.strMaXa. I could instead resolve it in each button handler that leads here. But several paths enter this method, and resolving it once inside covers all of them. It also keeps the method from depending on call order. For the scanned-records update, the resolution already exists a few statements later, so I only move capNhatMau14SoLuongThatSo to just after xaID is set and before CapNhatChuHo. I'll update the comment so it says the id is resolved before the documents are linked.

The edge case to watch is the commune filter. A parcel with the same sheet and parcel number in another commune must not pick up the document or the land-use data. Once a real commune id is used, the filter excludes that other-commune parcel, as long as the linking and filling both go through xaID. Whether XaIDCuaMaXa behaves well when both the typed code and strMaXa are empty still needs a look.

The test opens frmUViLIS twice, so each click runs on a fresh form. Two parcels, 20 in commune 7 and 21 in commune 8, share sheet 3 and parcel 7. After the first click, parcel 20 must have a DaMucDichSuDung row with area 250, and its ThoiDiemSuDungDat and GhiChu must read "1990|Ghi chú". After btnCapNhat, the TaiLieuDoDacID values in parcel order must be "5|". That means parcel 20 is linked to document 5 and parcel 21 stays empty.